The comment above the due-task loop in the scheduler is vague: "a run finds each" does not say what happens when a task is deleted while the loop runs. It should state the actual outcome plainly, so readers don't misjudge the concurrency behaviour.

The loop resolves a ScheduledTaskDbContext from a fresh scope. It loads every task where IsPaused is false with ToListAsync. For each task it fires the task if the next cron occurrence after lastCheck, parsed with CronFormat.IncludeSeconds, is at or before now. Because the list is materialised and tracked by that one context, a task deleted through the API mid-loop is still in the list. The current comment says only that a run "finds" it. It does not say the consequence, which is that the task still executes rather than the code throwing. The comment should say that directly.

This is only a rewording of the comment. No query, tracking or loop logic changes, so I am not touching the code to re-check existence before each run. No test can pin down a comment. The paused/started/resumed task-log test is being reworked alongside this, but it checks scheduling, not this wording.